The option button in this scene sits at a fixed offset from the centre (590, 310), so on screens with a different aspect ratio it drifts away from the corner. It should stay pinned to the top-right corner, where the success layout keeps it.

Today the option button is created with Btn at position (590, 310), relative to the canvas centre. On a 1280 by 720 layout that lands roughly 50 pixels in from the top-right corner. Once the canvas is wider or taller it no longer hugs the corner. The success layout instead anchors the button to the corner at x -50, and this scene should match it.

I keep Btn for creating the button but pass 0, 0. Then I set both anchorMin and anchorMax to Vector2.one, and anchoredPosition to (-50, -50). That gives the same spot at the reference size and follows the corner on any other size. I set min and max together so the 80 by 80 size holds and doesn't stretch. The pivot probably stays centred, so -50 puts the button's centre 50 pixels in from each edge. The back board and the bar stay centre-placed, since they cover or centre on the screen. A check should confirm the button sits at the top-right corner at the reference resolution and at a wider one.